On Mono, ticking a check box in our custom data grid does not mark the current cell dirty and does not raise CurrentCellDirtyStateChanged the way .NET does. Forms that commit or react to ticks, such as the staff departure list, therefore miss the change. The grid should behave like .NET here.

Today the grid subclass only customises validation. Everything else is left to the base DataGridView. On Mono, clicking a DataGridViewCheckBoxCell that is in edit mode leaves base.IsCurrentCellDirty false and never fires CurrentCellDirtyStateChanged. Handlers that usually call CommitEdit when the cell is dirty, so the tick reaches the bound row, never run. The tick then stays uncommitted.

I plan to hook OnCellContentClick rather than patch each form. After the base call I check four things: the base reports the cell is not dirty, the current cell is a check box cell, it is in edit mode, and it matches the clicked row and column. Only then do I raise OnCurrentCellDirtyStateChanged myself. That way .NET, where the base already marks the cell dirty, is left alone, and we never raise the event twice.

Handlers will query IsCurrentCellDirty, so I shadow it with new. It also reports a private flag that is true only inside a try/finally around the raised event. The flag must be reset even if a handler throws. Because this is a shadow, callers that hold a plain DataGridView reference still see only the base value.

A test should click the check box of a specific row through OnCellContentClick, then confirm that the ticked row is acted on, for example that departing the ticked staff updates only those rows.